The configuration section handler that turns the settings XML into a SubmitAPlanViewerSettings object carries needless ceremony: a temporary Type variable, a cast to a local that is returned at once, and an unused System import. Tidy it up without changing behaviour.

Right now Create stores typeof(SubmitAPlanViewerSettings) in a local Type, builds an XmlSerializer from it, and wraps the section in an XmlNodeReader. It then deserializes, casts the result to SubmitAPlanViewerSettings into mySettings, and returns that as object. The cast adds nothing because the method returns object. Whoever reads the section still casts it to the settings type, and a mismatch would surface there. The Type local is only used once. Passing typeof straight to the serializer and returning Deserialize's result directly says the same thing more plainly. With Type gone, nothing else in the file probably uses the System namespace, so I can drop that using.

The related assemblySettings code elsewhere gets the same treatment, returning the dictionary handler's cast result directly. I need to confirm IDictionary resolves there through a using. There is no behaviour to test beyond the existing load path: the section should still deserialize to an object of the same type with the same values.